The move routines pass the error code to the OutCOM send and wait helpers as if it were read on the way in. Those helpers only report a result, so every caller has to set a value first that nothing ever uses, and readers cannot tell input from output. The move classes should treat that error code purely as a result, without changing the order of the controller exchange. Stale namespace imports that no longer do anything should also go.

In this file, the depth-correction branch and the main move path call myOutCOM.SendBef and myOutCOM.WaitCode with ErrorCode by reference, then branch on ErrorCode == 0. As far as I can tell, these helpers always assign the code and never read it. If they become out parameters, the compiler enforces that contract and callers no longer need a dummy initial value. That only compiles once every caller switches, so the other KOSY_MOVE move classes change in step. One of them calls SendBef without a timeout. There I will pass OUTM.OutCOM.NormTOut explicitly so the call no longer depends on a default.

SendLong and HandleStep keep ref ErrorCode. SendLong sits between the calls and may depend on the incoming value, so I leave those until I have checked them. The edge case I care about is ordering. WaitCode(22) runs before DiffAbs is adjusted, and the ErrorCode check comes after that. WaitCode(06) is still followed by the zero check before HandleStep, so a failure after a good SendLong must still block stepping. The using directives for MELFF, SET and ACM are probably unused here, and the build will confirm it. A test should use a fake port that answers with an error at each wait and check that HandleStep is never reached, and that a clean exchange still sends the same bytes in the same order.